The HeaderAckInfo class builds the MSH header for our acknowledgements, but its message type defaults to ADT. So every ACK we send back reads as an ADT^A04 instead of ACK^A04. The header should report ACK so that receiving systems recognise the reply as an acknowledgement.

Right now HeaderAckInfo maps MessageType to MSH-9.1 with an HL7Format default of "ADT". The doc comment says the same thing: an ADT^A04 header at version 2.6. The class exists to describe the acknowledgement header, so the message code is wrong. It looks like it was copied from the patient header, which does legitimately use ADT. The trigger event in MSH-9.2 can stay A04 as the comment describes, since an ACK echoes the trigger of the message it answers. Only the message code should change.

I'll change the default in the HL7Format attribute on MessageType from "ADT" to "ACK" and update the summary comment to match. I won't touch the outgoing patient header or the version values. A test should build a HeaderAckInfo without setting MessageType, serialise it, and check that MSH-9 reads ACK^A04. Callers that set MessageType explicitly probably still win over the default, but I'll check how HL7Format treats an explicitly set value.